In the status-selection control, the method that applies a comma-separated value to the status combo box tracks whether any item matched in a local named `r`. That name says nothing, so the method is harder to read than it should be. Rename it to a descriptive name, with behaviour unchanged.

The method wraps the incoming value in commas and walks `cboSysStatus.Properties.Items`. For each `TextValue` whose value appears in that string as ",value,", it appends the item's text and sets a boolean. It trims the commas from the collected text, stores `this.value`, re-attaches the `EditValueChanged` handler and returns the boolean. That flag is called `r`. A reader has to trace the loop to see it means "at least one item matched", and the return statement gives no hint of what the caller gets back.

I'm renaming it to `matched` and touching nothing else: same initial false, same assignment inside the `IndexOf` branch, same return. It's a local variable, so no callers or other files are affected. A test should pin the unchanged results. It should return true, with the joined texts, when one or more values match. It should return false when none match.